Several service and repository methods build a result, store it in a local variable whose only purpose is to be returned on the next line, and then return it. One example is the site prospect service's save, get-by-id, get-all and filter methods. The pattern is noisy. Some of these locals carry long explicit DTO type names that hide the mapping, and others have inconsistent names such as siteProspectDTOResult and result. The code should read more plainly, with each method returning the mapped or queried value directly. Behaviour, including null handling and exceptions, must stay exactly as it is.

In the site prospect service, the save, get-by-id, get-all and filter paths end the same way. It calls Mapper.Map into DTO.SiteProspectDTO.Result.Administrator, or into a list of them, puts the result in a local (result, siteProspectDTOResult, siteProspectDTOResults) and returns that local straight away. The local is never inspected, logged or changed. The same shape appears in the site format, site format size and aggregated ad display services, and in the format and format size repositories, where an awaited query goes into formats or formatSizeList and is returned.

I am folding each of these into a direct return of the expression. This is a pure readability cleanup. I am not touching the surrounding control flow. The null checks around GetById and GetAll stay, so the GetById path still returns null for a missing id. The ServiceException thrown for a null filter or parameter stays, and so do the else branches in the site format size service. In the repositories I keep the await inside the using block rather than returning the task bare. Returning the task would dispose the context created by ContextFactory before the query finishes. I also leave the odd null-conditional `?.ToListAsync()` calls exactly as they are, because changing them is outside this cleanup.

Nothing else should need to change, since signatures and return types stay identical. Existing tests on these services should pass unchanged. Worth checking: mapped results for save, get-by-id, get-all and filter match what they were before, a missing id still yields null, a null filter still throws with Status400BadRequest, and the context-scoped repository queries still return populated lists.